The server-job tests for the settings, redeem-code and rankings panels do not use the game the way a player does. They switch panels on by hand, write straight into input fields, and call the click handlers with throwaway buttons made up to carry the right name. So they cannot catch a panel that fails to open through the game's own path, or a button that is not wired in the scene. I want these tests to open panels, type text and press buttons through the host's command script, the same way a player or a replay script would.

Right now the test class has two helpers that go around the game. `Open` finds `Canvas_UI`, looks up the child with the given name, calls `SetActive(true)` and returns it. `Button` creates a new GameObject named like the scene's button and adds a `UnityEngine.UI.Button` to it. The tests then set `set.InputField.text`, `set.proposalInput.text` or `notice.inputField.text` directly, and call `set.onBtnLisenter(Button("UploadNameBtn"))` or `notice.OnClickList(new GameObject("OKBtn"))`. That checks what the handler does with a name, not whether the scene has a button of that name wired to that handler. It also leaves stray GameObjects in the scene on every call.

The host already knows how to do most of this. `click` takes the rest of the line as a name, so names with spaces work, and passes it to `Tap`. `open` goes through `UIControl._instance.ShowDlg`. What is missing is a way to put text into an input field. The cleanest fix is to add a `type` command and have the tests use `open`, `type` and `click`. The other choice is to keep the helpers and make them more realistic, but that just builds a second input path next to the host's. Scripts and tests should share one path.

For `type`, the text is the rest of the line. I split the trimmed line into at most three parts, dropping empty entries, so the second part is the field name and any spaces inside the text survive. With no third part the text is empty. That covers the empty-input cases the tests check: "昵称不能为空!", "输入不能为空!" and "请输入兑换码!". `open` now calls an `Open` method with the name, or an empty string when there is none. Right now `open` with no name throws on `words[1]`, and with an unknown name throws from `Enum.Parse`. I want it to fail quietly instead, the way I am changing `frames`, `key`, `touch` and `drag` to stop throwing on bad input. For `key` and `touch`, that means writing a "no key"/"no touch" line to output. `drag` with no argument now does nothing. `frames` with a bad count steps once. What the new `Open` does for a name that matches no panel still needs a look.

Once a panel is open, the tests still need its component. For `SetDlg` and `RankingsDlg` I use `GameObject.Find`, which only finds active objects. So a panel that did not really open makes the test fail there, which is useful. For `NoticeTip` I read `NoticeTip._instance`. That assumes the instance is set when the panel is activated, which I need to confirm. `set.CheckTouxiang(2)` stays a direct call for now.

The buttons the tests click (`UploadNameBtn`, `UploadProposalBtn`, `OKBtn`) have to exist in the scene under those names, and the fields have to be found by `InputField`, `proposalInput` and `inputField`. If `TypeInto` looks fields up by object name, those names must match the scene. I need to check how it resolves them. A mismatch shows up as a failing test, and that is exactly what the switch is meant to catch.

The assertions themselves stay the same. The tests still pin the exact tip texts, that the nickname reaches `PlayerID` and `MyName`, and the feedback success. They also pin the redeem flow: first use gives `OpenBoxTip` with "金币x500" and `addNum` 500, a repeat gives "兑换码已经兑换过了", a bad code gives "无效的兑换码", and an empty code shows the tip. For rankings they pin the ordering. What they now also prove is that each step goes through the real open, type and click path.